The space comparer never returns zero. Two Family spaces, two spaces of equal size, or two unsized spaces with the same number all compare as unequal, so their order depends on how the sort visits them. Items that sort alike should compare equal, so the comparer stays consistent.

Right now NumCompare gives -1 whenever x is Family, even if y is Family as well. For sized items, any difference of zero or less gives 1, so equal sizes count as "x after y". For unsized items it is the same with the parsed Number. That means Compare(a, b) and Compare(b, a) can both say "after" for items that are really tied. Many sort routines expect zero for a tie and may act badly without it, and the order of tied items depends on how the sort visits them. I'll keep the current structure and its subtraction checks, and only add the zero case at each tie: both Family, Size equal, and parsed Numbers equal. Rewriting the method as a chain of CompareTo calls would be cleaner, but it would also put the ordering rules at risk, and I want to leave them exactly as they are.

Non-Family icons do not change the result, so a Gallery and a Notepad of the same size should come out as 0. An unparsable Number still throws, as it does now. The test should check that Family/Family with different sizes, equal sizes across different icons, and equal numbers all give 0 through Compare.